The tick-label renderer calls helpers named `AngleHelper.a` and `DropShadowRenderer.a`. The names say nothing about what the calls do, and they match none of the other call sites. The label code should read clearly and use the same helper names as the rest of the gauge primitives, so the rendering is easier to maintain.

In the label rendering, the Normal text orientation turns a unit vector at `tickAngle` into a point. It then uses the absolute X and Y of that point to push the label out by half its width and height, and flips the sign for Inside placement. The drop-shadow branch hands the text geometry, a 2,2 offset, `tickAngle + angle` and the transform to a shadow helper. Both helpers are called through the unclear name `a`. Elsewhere, callers use `Render`, `DrawShadowGeometry` and `CalculateAngle`, so the same operations go by several names. I am settling on `PolarToPoint` for the polar conversion and `DrawShadow` for the shadow, because the tick-mark and frame renderers are moving to `DrawShadow` as well.

This is a rename only. Arguments, overload choice and the math around each call stay as they are. The transform overload of `DrawShadow` must keep its current behaviour, and `AngleHelper` must expose `PolarToPoint` with the signature the old call used. A test should check that the label offsets and the shadow placement still match the current output for the Inside, Outside and Overlay placements.